The sync state that marks a ticket, EMD or booking as read cleanly from the GDS is being renamed from Ok to Synchronized across the code base. The Travelport fill path still writes the old value, so it has to produce Synchronized. Otherwise the checks elsewhere that now expect Synchronized would treat freshly read documents as unsynchronized.

When the Travelport data fabric finishes reading a ticket, it raises the sync state to SyncStateEnum.Ok. It does this only if the state is still NoneParametersChanged, which means nothing else set a sync state while reading, for example the unknown coupon status. The EMD path does the same after trSession.ReadEmd. Other consumers now compare against SyncStateEnum.Synchronized. Examples are the booking ticket-issuing check and ImprovementApplicabilityCondition, which records a no-ticket history item when the state is not Synchronized. If this fabric kept writing Ok, its tickets and EMDs would fail those checks.

I only swap the target value in both SetSyncResultAsync calls. The NoneParametersChanged guard stays as it is, so states set during reading still win. It still needs a look whether any other fabric or any persisted data uses the old value. A test should fill a clean ticket and a clean EMD and assert that both end up Synchronized. It should also check that a ticket with unknown coupon status keeps the state that was set during reading.